When a scheduled Total Working Days report (opened with Source=Email) is saved with several comma-separated employee ids, the page should show those same ids when opened again. This needs a regression test so the saved multi-employee filter is kept.

The R017 test already runs the Total Working Days report for the R70x employees and checks the viewer rows and the processed-data count. It never checks the schedule path, where the page is opened with Source=Email and its filters are saved with btnSave. The likely risk is that a filter holding several employee ids, such as "R701,R702", is not stored intact, or is not loaded back into txtEmployeeId. It could be cut down to one id or lost altogether.

I am adding the check to the end of the existing test instead of writing a new fact, so it reuses the R70x data already set up. The steps are: GET the schedule URL, post back with __EVENTTARGET set to the save button and the employee field set to both ids, then GET the page again. The test should assert that the rendered input value is exactly "R701,R702". That shows both ids survive the round trip, in the same order and with the comma kept.